When the roles request fails or comes back with an empty, null or invalid body, the user maintenance edit form crashes with an unhandled exception instead of loading. It should stay usable and show the same API connection error banner used for other API failures.

Right now `GetAvailableRoles` has no try/catch. A 200 reply with an empty body makes `JsonSerializer.Deserialize` throw. A literal `null` body deserializes to null and then fails at the `rolesList!` loop. A network error from `GetAsync` also escapes. In each case the exception leaves the lifecycle method unhandled and the form dies. A failed status code is handled quietly and returns an empty list. I keep that behaviour.

I wrap the request and parsing in a try/catch. A null result becomes a `JsonException`, so all three cases end up in one handler. The handler logs the error, sets `ApiError`, sets `ErrorMessage` to "API connection error: …" and clears the list, matching how other API failures are reported. The comments in the lifecycle method and the summary need updating too. The test renders the form with a user lookup that succeeds and a roles reply that is 200 with no content, then waits for the `p.error` element to contain "API connection error". That element is probably the form's existing error banner.